The WMI query code names its ManagementObjectSearcher `vMs`, and that name says nothing about what the object is. Give it a clear, descriptive name so the query code is easier to read and maintain. This matches the cleanup of unclear local names elsewhere in the project.

The query method builds a WQL string that selects from Obrotro_VirtualChannel_Thinwire_enum for the current Program.sessionID. It hands that string to a ManagementObjectSearcher in the root\obrotro\hdx namespace, along with a set of EnumerationOptions. It then iterates the searcher's Get() results and fills the status fields. The searcher variable is called `vMs`, and it is unclear what that means. Renaming it to `searcher` makes the loop read naturally. The same kind of rename is going into the callers too: the menu code's `param` becomes `wmiQuery`, and the startup code's `preFlag` and `nf` become `trayHandle` and `notifyArea`.

This is only a rename of a local variable. The query text, namespace, enumeration options and the try/catch that reports fields as Unknown stay exactly as they are. Two places need updating: the declaration and the Get() call inside the foreach. Nothing outside the method can see the name. No behaviour should change, so the existing behaviour of ReadWmi is what a check should confirm still holds.